The serial-port setup in `RIDEModuleWorker` casts the light-server timeout constants to `int` each time it assigns `ReadTimeout` and `WriteTimeout`. The casts appear redundant and add noise to the connection code. The code should read cleanly while the timeouts applied to the port stay exactly the same.

When it opens the port, the worker sets `_serialPort.ReadTimeout` from `LIGHT_SERVER_CONNECT_TIMEOUT` and `WriteTimeout` from `LIGHT_SERVER_WRITE_TIMEOUT`, each with an explicit `(int)` cast. After `Open()` succeeds and `_iDeviceCenterManager.OnStatusChanged()` runs, it sets `WriteTimeout` again with the same cast. Both `SerialPort` properties take an `int`. The casts only make sense if the constants have another type. Since nothing else changes, I expect the constants are already `int` or something that converts to `int` implicitly, which would make the casts pure clutter.

I plan to drop the casts at all three assignments and keep the assignments themselves, including the second `WriteTimeout` set after opening, so behaviour stays the same. The real risk is the declared type. If either constant is `long`, `uint` or `double`, removing the cast breaks the build, so I need to check the declarations first. No new test is needed beyond a clean build. If there is an existing check that the port gets the configured timeouts, it should still pass unchanged.